A test host sets the local player's human skin to an empty look, with no head and no items. Real looks always carry a head, since both the editor's save and the default look include one. Now that the test character's skin slots mark the head as required, the room setup should give the player a head so the test matches real play.

The room setup helper joins a room, then calls SetHumanSkin on the local player with a bare SkinData, and waits until GetHumanSkin returns something. That was harmless while no skin slot was required. The host's SkinSlots is being changed so that the head, body, legs and foot categories are marked isRequired. Once that happens, an empty look becomes a state no real player can be in. It could probably make the skin controller fall back or complain in ways the tests were never meant to cover.

I'll give the test look head = "HeadMan" and skins containing only "HeadMan". That mirrors the head the wardrobe tests already expect in the controller output, and it is the smallest look that is still valid. I considered making the controller tolerate a missing head instead, but that would bend the game code to fit test data. Body, legs and feet I leave empty. I expect the required slots to fill them from the category defaults, but that still needs a look. Existing room tests should keep passing, and the shop test's new body-after-suit check covers the restore path separately.